In the code that reads nested blocks from the second DXF file, the list of sub-part names collected from the block tags is called `tempO`. Inside `CreaBlockImbriques`, its elements are iterated as `truc`. Neither name says what the data is, so anyone reading the part-counting logic has to trace the list back to where it is filled. I want these names to describe the content, sub-parts used by the main block, and the comments that mention them kept in step. Behaviour must not change at all.

The block-reading routine walks the library file and pulls out each [Block] … [EndBlk] section. For every tag value that is not one of the descriptive keys (designation, poids, type, code, panpatte) and does not start with "A$", it appends the value to a list. That list then goes to `CreaBlockImbriques` along with the stream, block name, part table and `stemp`. There it serves two purposes: a count of the parts actually used, where "epingent" and "epingMills" count double, and a comparison against each `Liste_Imbrik` entry's `Design` to set quantities. The list is named `tempO` and the loop variable is `truc`, so the meaning of the data, sub-part names referenced by the block, is only visible from the filter that builds it.

The problem is purely one of readability. Nothing is computed wrongly. The fix is to rename the list to `sousPieces` everywhere: the local in the caller, the `CreaBlockImbriques` parameter, and the loop variable in the counting loop, which becomes `sousPiece`. I'm choosing a French name because the surrounding identifiers and header comments are in French (`nomBlok`, `pieceSimple`, `mesPiecesImbriquees`), so it fits the file better than an English one. I thought about also renaming the `str` loop variable in the quantity-matching loop, but it is short-lived and generic enough to leave alone. I'd rather keep this change tight.

Several comments name the list explicitly. These are the header comment describing the call, the note about each occurrence adding an entry, and the note about `li2.design` being compared with the list. They need updating, otherwise they will point at a name that no longer exists. The last one says the design is compared with `tempO.ToString()`, while the code actually compares each element. I'll just swap in the new name rather than reword it, to keep the scope to renaming, but that comment is probably worth correcting later.

Since `CreaBlockImbriques` is private, the parameter rename only affects call sites in this class, and the one call I'm changing passes the local directly. I should still search the project for any other caller or any reflection on the parameter name, though that seems unlikely. The null checks on elements stay as they are. So does the double-counting of the two épingle variants, and so does the ordering of the loops.

For testing, this should be behaviour-preserving. A regression check that loads a library DXF with nested blocks, including "epingent" or "epingMills" tags, should give the same `total` and the same quantities in `tab.mesPiecesImbriquees` as before. Beyond that, a clean compile confirms no reference was missed.